The OneDrive writer still has sloppy names that make it harder to read and review. The explicit `ImailBoxWriter2.Serialize` implementation takes a misspelled path parameter, and the chunked-upload loop uses a vague name for its buffer. Rename both so they say what they hold. Serialization and upload behavior must stay exactly the same.

In the `ImailBoxWriter2.Serialize` implementation, the path parameter is spelled `p_SerialziePath` and passed straight to `File.Open` with `FileMode.OpenOrCreate`. In the chunked upload, a byte array sized `itemsInChunk` is created once as `btData2` and handed to `GetChunkRequestResponseAsync` on every pass through `chunkRequests`. Neither name says much, and the "2" suggests an earlier buffer that is not there. I'm renaming them to `p_SerializePath` and `chunkBuffer`. This fits the cleanup going on elsewhere: `alw` becomes `strMethodName`, `p_isSocpes` becomes `p_IsScopeDefined`, and temporaries that only get returned are folded away.

The parameter belongs to an explicit interface implementation, so callers bind to the interface's parameter name. C# does not require the two to match, but if anything calls it with a named argument, the interface declaration's name is what counts, so that declaration probably needs a look. The buffer is local, so renaming it is self-contained. No logic changes, so the existing serialize and upload tests should pass unchanged. At most a test could check that a serialized writer still round-trips its `WriterID`.